The UI test driver can only drive the update service starter. Its constructor parses command-line arguments and starts the update service on the UI thread, and there is no other way to start it. We now need UI tests for the toaster: publish a toast, show it from the toaster's hidden window, and click on it. Those tests need to run an arbitrary program's windows on the test UI thread, wait for and list open forms, and click controls that are not buttons or link labels.

Today the `WizardDriver(bool singleInstance, params string[] args)` constructor does its setup inline: it initialises and resets the test environment, parses the args into a `CommandLine`, and queues work on the UI thread that calls `StartUpdateService`, catching any exception. The program it runs is fixed. `Until` and `OpenForms` are private. `Click` handles a `LinkLabel` by invoking `OnLinkClicked` through reflection. Anything else is cast to `Button` and `PerformClick` is called on it. A toast window's clickable parts are probably labels or panels, so that cast would throw.

I'll split the constructor. A new constructor takes an `Action` and wraps it in the existing UI-thread work and failure capture. The old constructor chains to it through a static helper. The helper still runs the environment init and container reset, then parses the args and returns a closure that starts the update service. Doing the setup in the helper keeps it ahead of the chained constructor, so the order for existing tests stays the same. The toaster test can then pass a lambda that runs `Application.Run` on its hidden form. I'd rather do this than add a second hard-coded mode to the driver. I'll make `Until` and `OpenForms` public so tests can poll for visible toast forms.

For clicks, the `LinkLabel` branch stays as it is and the cast to `Button` only happens when the control really is a `Button`. Any other control gets `Control.OnClick` called through reflection on its own thread with `EventArgs.Empty`. Tests should pin down three things: existing wizard tests still pass, a toast published by the service shows in the toaster, and clicking a non-button control on a toast raises its handler.